Several spots in the PSDr monitor command code are hard to read. The HPSF device list under the current user is held in variables named as if it were the HPPA "32-bit" path, although it has nothing to do with HPPA or bitness. The reflected PrintScanDoctor type and its telemetry list have vague names such as "ptr" and a "2" suffix. Elsewhere there is a redundant temporary and a needlessly qualified call. Please tidy these so the names say what they hold, with no change in behaviour, exit codes or registry reads.

Today the method that launches the PSDr monitor stores the result of ProcessUtil.RunProcess in a local exitCode and returns it on the next line. The comment above it already explains that the monitor's exit code, or one of RunProcess's own codes, comes back unchanged, so the local adds nothing. Returning the call directly keeps the same value and the same blocking call with a hidden window, and the comment still reads correctly.

The report-sending method builds the HPSFReport.exe path with a fully qualified System.IO.Path.Combine. I want to write Path.Combine instead. No other file changes with this, so I need to confirm that System.IO is already imported here, or comes in through a global using. I also need to check that no other type named Path in this namespace or its imports would make the short name ambiguous. If either check fails, the qualified form has to stay. The signature check that comes right after is unaffected, because it still receives the same strPath.

In the telemetry collection, the type fetched from the loaded assembly is called ptr. That reads like a pointer, but it is the Hp.PrintScanDoctor.PrintScanDoctor Type. The list returned by GetTelemetryDataList is called telemetryDataList2, and the suffix suggests a first list that does not exist. I am renaming these to psdrType and printerTelemetryList. Every use is local: the constructor lookup, the GetMethod call, and the IList cast in the foreach. The reflection strings, the cast, and the catch that returns the rows gathered so far all stay exactly as they are.

The biggest readability problem is in the device-list method. The HKLM path is hppaRegistryPath64, which is accurate because it goes through CommonUtil.Set64BitPath and points at HPActiveSupport. The HPSF path, Software\IXVEVO\HPSF\Devices, is called hppaRegistryPath32, yet it involves neither HPPA nor bitness. The HKCU key opened from it is called plain hppaRegistry, which sits next to hppaHKLMRegistry and invites confusion. I am renaming them to hpsfRegistryPath and hpsfHKCURegistry, following the existing HKLM naming style. The path string and the trailing backslash appended when opening it stay identical. The renamed variable also has to be updated at its other uses: the null check, GetSubKeyNames, and OpenSubKey for each printer.

Because these are C# using declarations, their scope runs to the end of the enclosing block. The new names therefore must not collide with anything else declared in that method. hppaHKLMRegistry and hppaRegistryPath64 keep their names, so the only possible clash is with the two new names, and I will scan the rest of the method for them. I am deliberately not restructuring the HKLM and HKCU loops into a shared helper, even though they look parallel. That would go beyond a naming cleanup and could subtly change how duplicates are handled through the productLineDict.ContainsKey check.

Nothing observable should change, so tests should pin down behaviour that already exists. The monitor launch should still return the RunProcess code unchanged, including 13 when the executable is missing. Telemetry collection should yield the same rows from a stub PrintScanDoctor assembly. The device-list method should merge the HKLM HPActiveSupport entries and the HKCU HPSF entries exactly as before, skipping entries with an empty ProductNumber or ProductLineCode and keeping only the first entry for a repeated product number. A clean build also confirms that the short Path name resolves.